The log-level lookup in the log controller names its meta key variable with inconsistent casing (metaKeyforLog), and the same key is named differently elsewhere. A related method name also has a typo ("Teta" instead of "Meta"). Naming should be consistent and readable, with no change in behavior.

In IsLogLevelValidForModuleAsync I build the key "FlowHtml.WebModules." + moduleKeyName + ".LogLevel" into a local called metaKeyforLog, with a lowercase "for", and pass it to _configurationReader.TryGetIntAsync. The sibling synchronous lookup, GetClientLogLevelFromMeta, builds the same string into a variable called uriValue. That name is misleading, because the value is a meta configuration key and not a URI. The workspace model builder also calls a method named AddTranslationsFromTeta, which is clearly meant to say "Meta". None of this is a bug, but it makes the two log-level lookups harder to recognise as the same key, and it makes searching awkward.

I'll use metaKeyForLog as the name in both places and rename the helper and its call site to AddTranslationsFromMeta. I'm renaming rather than pulling the key building into a shared helper, to keep this purely cosmetic. The key string, the success/failure handling and the -1 fallback all stay the same. Since the helper is private and its only call site changes with it, nothing else needs touching. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.